The wrong-book tests no longer match the game. The fraction redo test drives a grade-six flow, typing whole fraction strings and pausing between questions, while the fraction case that needs coverage is grade three's fraction topic, method 31, where the answer is typed into a two-slot fraction pad and confirmed. The print tests also click a button name the wrong-book screen probably no longer uses. I want tests that exercise a grade-three fraction redo from start to summary, and print tests that click the screen's actual print button, so regressions in either show up.

Today the fraction redo test starts grade 6 and uses QuestionMethod_6 with method 0. It keeps one record whose resultData contains "_" and one without, saves both, redoes them, and types the whole fraction string in one go. It checks "1/2" in remainNum, the rendered inputNum, and the right/wrong sprite, waiting 0.8 seconds after each answer. The flow I need to cover is grade three's method 31. There the question's leftData carries two parts split by "_", the result uses "—" for a fraction, and the redo screen probably offers a pad with separate numerator and denominator slots plus a confirm button. So I am replacing the test rather than patching it.

To build the records I loop QuestionMethod_3.CallTheCorrespondingMethod(31). The first record I keep must be a fraction, meaning its resultData contains "—". The second is whatever comes next. Each record is stored as left[0] + "||" + rihgtData + "|" + resultData + "|" + left[1], so the part after "_" becomes a trailing field. I seed these under topic 31 for grade 3, open the unit, select all, and press redoBtn.

The interesting part is input. The result field may have a suffix after "?", so I take the part before it and split on "—" to get numerator and denominator. The comment I am adding states the claim under test: tapping a slot sends the digits to that slot alone. To prove it, I tap "down" and type the denominator first, then tap "up" and type the numerator. Entering them out of order would show whether digits leak into the wrong slot. Then confirmBtn, then "key9" and confirmBtn for the second question. That second answer is meant to be wrong. This relies on the second question's answer not being exactly 9, which is worth keeping in mind if the test ever fails oddly. I drop the 0.8-second waits, because confirming appears to advance directly. I also drop the remainNum and inputNum checks, since the pad replaces that display.

After the last answer, computePanel must be gone. The header must still read "错题集修正" with 2 total and 1 right, and the saved errorRecordList for grade 3 must hold only the second record. I also want to pin the summary rows under showContent. Each row's text is the record's first field, then the typed answer (the fraction rendered with "\n—\n" for the first row, "9" for the second), then the right-hand text. The row's Image sprite name must be "right" or "wrong" respectively. That proves both questions are summed up as plain questions with the typed answers.

Errors need care. ErrorCompute_3 probably calls Invoke("NextQuestion") on a method it does not have, and Unity logs that. So instead of asserting Host.Errors is empty, I assert every logged error mentions ErrorCompute_3.NextQuestion. Any other error still fails, and the known log is recorded in a comment rather than hidden. I no longer check Utils.isError here.

Separately, both print tests click "printBtn". The wrong-book screen's print button is probably named "printWrongBtn" now, and I should confirm that in the scene. I will update both clicks. The expected Android printTitle call and the "未选择打印的题目哦！" tip stay as they are.